This file no longer builds against the current `OA_BusinessObject` error types. The connection-setup failure path still reports with `ErrorTypeENUM.FatalError`, while the rest of the solution now uses the `ErrorType_` naming. Separately, callers that have no transaction must still pass one to `DropDatabase`. The file should compile again, log that failure as an ordinary error, and let `DropDatabase` be called without a transaction.

When the login helper in `lDatabaseConnection` fails, `ActiveDatabase.ErrorAdd` is called with `ErrorTypeENUM.FatalError` and the helper's number, description and command. After that, `ErrorDescription` is cleared. Other files are moving their `Critical`, `SQLDataError`, `Error` and `ERROR_USER` values to `ErrorType_Error`, so the enum has probably been reworked and the old member no longer exists. I will use `ErrorType_Error` and leave the rest of the call unchanged: the assembly name, class name, "lDatabaseConnection" and the translation-resource fallback to "JaldaDor". The clearing of `ErrorDescription` afterwards also stays as it is. I am not inventing a separate fatal category, because every other call site in this refactor maps to the single error type.

`DropDatabase` switches to master, sets the database to `SINGLE_USER WITH ROLLBACK IMMEDIATE`, then drops it. These statements are probably not meant to run inside a user transaction anyway. Giving `oTrans` a default of `null` keeps existing three-argument callers valid and lets new callers omit it. I still need to check how the body uses `oTrans` when it is null, so that the command is created without a transaction rather than failing.

A test should pin two things:
- calling `DropDatabase(name, connection)` with two arguments succeeds;
- a failed login logs `ErrorType_Error` and leaves `ErrorDescription` empty.